The HDF5 reading helpers use local names that do not say what they hold. Every routine that checks a dataset's datatype class stores the result in a variable called "class2", and the column lookup in ColIndexOf builds a list of member names but calls it "memberIndexList". These names make the type checks and the lookup harder to read and review, and they invite mistakes when the code is edited. The names should describe their contents. Behaviour must not change at all: the same checks, the same exception messages, and the same results, including -1 for a missing column.

Several readers in this file follow the same pattern. They get a datatype id, throw "Invalid datatype ID" if it is bad, call H5T.get_class, and compare the result with the class they need. The float readers expect FLOAT, the int reader expects INTEGER, and the compound reader expects COMPOUND. Each time the class is kept in "class2", a name that suggests a second class somewhere else when there is only one. ColIndexOf projects the members to their Name values, so the list holds names, not indices. Calling it memberIndexList makes the later IndexOf call look like it searches a list of indices. I want local names that match what the variables hold: typeClass for the datatype class, and memberNameList for the projected names.

I am choosing a pure rename and not a restructure, even though the repeated get-class-then-compare blocks invite a shared helper. The blocks differ in small ways that matter. In the first float path the type and space ids are closed inside the failing branch before the exception is thrown. In the later float and int paths H5T.close runs before the comparison. In the compound path the type id stays open because member info is read from it afterwards. Merging these would put at risk exactly the cleanup ordering I am not trying to touch. Keeping the change to renames means the control flow, the close calls and their order, and the message texts stay exactly as they are.

Each message is built from ToString of the class, so the text users see does not depend on the variable's name. The "Only float or double hdf types supported…", "Only int hdf types supported…" and "Expecting compound class…" messages stay identical. In ColIndexOf the empty-list check still throws "No members found for column index". The lookup still returns the first ordinal, case-sensitive match, or -1 when there is none. Nothing outside these methods refers to the locals, so no callers need to change. The same kind of cleanup is happening in the satellite library's kernel reader and download code, but that is independent of this file.

Since nothing should behave differently, tests only need to confirm that it doesn't. Opening a dataset of the wrong class should still throw with the same message, including the class name. ColIndexOf should return the right index for a present name, the first index when a name is duplicated, -1 for an absent name or a name differing only in case, and it should still throw for an empty member list. A clean build is the main check that every use of the old names was caught.